Returning to a meta scene shows its items more than once. After leaving the Lobby for the Map and opening the Lobby again, skin item views from the earlier visit are still around, and the same probably holds for shop entities. Each scene should show its own items exactly once after a round trip, so taps and lookups hit the right view.

The scene loader adds each content scene to _contentScenes and activates its roots, but it never makes that scene the active one. Systems that create objects without a parent, such as the skin item views or shop entities, probably end up in whatever scene was active before. When the content scene unloads, those objects stay behind, so a second visit fills the list again next to the old entries. I could make every system parent its objects under a scene root, but that means touching each system and remembering it in new ones. Calling SceneManager.SetActiveScene(scene) right after registering the scene fixes it in one place: parentless objects then belong to the scene and go away with it.

The tests in MetaScenesTests should pin down a real round trip. In the Lobby test, after the Map button takes us to Scenes.Map, reloading the Lobby with Dress_1 and Shoes_1 must give exactly two SkinItemView ids, "" and "Dress_1". The locked Shoes_1 takes no taps, so its id is empty. In the purchase test, going home from the top-most HUD and opening the DressRack shop must give a single ShopEntity with that id.